This action's "on" state is wrong. At the moment it lights up whenever vector charts are visible. It should instead show as on only when the view has no charts at all, meaning neither vector nor raster charts are shown. That way the toolbar or menu check mark tells the user accurately when the chart display is empty.

The `On` getter in this action returns `ViewRepository.VectorVisible`. The check state therefore just mirrors vector chart visibility and ignores raster charts completely. That is wrong for an action whose meaning is "no charts shown". I want `On` to be true only when `VectorVisible` and `RasterVisible` are both false, so I combine the two negated flags. I don't want to add a separate "nothing visible" property to the repository for this one use. The edge case that matters is raster-only display: today it reads as off, and it must still read as off. Vector-only display, which reads as on today, must now read as off.

I'm also dropping the `Managers.Debug` and `Interactive.Management` usings. They look unused here, but I still need to confirm the file compiles without them. A test should check all four combinations of the two visibility flags, with `On` true only when both are false.